The error-translation code at the end of the SharePoint activity exception handler is hard to read. Its final checks (the "not implemented" message, the msoidclil.dll message, the missing Microsoft.SharePoint assembly or 32-bit process message, and the generic fallback) sit inside a bare brace block that has no condition. A reader expects a guard there and goes looking for one. I want this section flattened so the checks read as a plain sequence at method level. Every exception must still map to exactly the same error code and message as it does today.

At the end of the handler, the code lowercases the exception text into `message` and runs it through a series of `Contains` checks. The last group is wrapped in an extra pair of braces with no `if`, `else`, `using` or anything else in front of it. Inside that block, a "the method or operation is not implemented" message throws `ErrorActivityNotSupported`. It uses `ErrorActivityNotSupported_f` unless the activity is `ActivityLabelSharePointAddAttachment`, in which case it uses `ErrorActivityNotSupported_f1`. A message naming msoidclil.dll maps to `SharePointOnlineNotSupported`. A missing Microsoft.SharePoint assembly or the 32-bit process message maps to `InfoSharePointServer`. Anything else throws `ErrorSPError` with the original `e.Message`, with newlines turned into spaces. Every path in the block ends in a throw, so the block adds nothing except indentation and confusion.

I plan to remove the unconditioned braces and move the "not implemented" check, its Add Attachment branch, the two assembly checks and the fallback up one level. I also want to keep the existing order of checks. Order matters if a message matches more than one substring: the "not implemented" test must still run first, then msoidclil.dll, then the SharePoint assembly test. I am leaving the string literals, resource keys and error codes alone, because the aim is readability, not behaviour. Tidying the checks into a lookup table would read better, but it would be a larger change and would risk reordering, so I am not doing it here.

One point needs a look before I commit. Until now, `errorMsg` has been scoped to the bare block. Once it moves to method scope, C# will reject it if some earlier nested block in the same method also declares a local named `errorMsg`. I have to check the part of the method above these checks for such a name. If I find one, I will rename the fallback local rather than the earlier one. Nothing else in the method should need to change. The same cleanup pass fixes a region-name typo in the Delete List activity and a comment typo in the Describe List activity.

A test should pin down that behaviour is unchanged. A "not implemented" exception should give `ErrorActivityNotSupported` with `_f` for an ordinary activity and `_f1` for Add Attachment. A msoidclil.dll message should give `ErrorSPError` with the SharePoint Online text. Both the assembly-load message and the 32-bit message should give the server info text. An unmatched multi-line message should come through in its original case with its newlines replaced by spaces.